The ball script and several other scripts use a boolean called just "flag", and each one means something different. In the ball script it tracks whether Escape has been released since the last pause or resume. Readers have to trace every use to work out what each one does. Each should get a name that says its purpose, so the pause/resume toggle and the other one-shot guards are easy to follow and change. Behaviour must stay exactly the same.

In the ball script, `flag` starts true in setup. In the update path, it guards two checks. If the game is paused, Escape is held and free cam is off, `resume()` runs and `flag` is cleared. Otherwise, a held Escape with `flag` set calls `pause()` and clears it. `flag` only goes back to true on a frame where Escape is not held. So the true meaning is "Escape has been released since it last toggled pause", and I'll rename it `escapeReleased`. The nearby comments name the variable, so they need the same update, or they'll point at something that no longer exists. I'm keeping `flagVictory` and `fl` as they are. I'm only renaming, not reworking the two-if structure. Clearing the variable in the resume branch is what stops the pause line from firing on the same press, and that ordering has to stay.

The same vague name shows up in other scripts, so I'm renaming those in the same pass to keep things consistent. The second ball script gets `escapeReleased` too. The boost pad gets `soundReady`, the jump cube gets `jumped`, and the endless reward gets `rewardPaid`. The blink cycles become `fadingOut`, and the invis respawn guard becomes `respawnReset`. Anything that touches these members from outside, such as serialized fields or other classes, still needs a check, though they look private or file-local. Since only names change, a test should confirm that holding Escape toggles pause once, that releasing and pressing again toggles again, and that Escape in free cam does not resume.